When reviewing EBT transactions by vendor, an investigator can see the purchase lines of a journal transaction but cannot drill into a single line to see its food item details. A line should be clickable to open a popup with that item's details, plus the mean and maximum price its peer group paid at the time of the transaction. This lets suspicious pricing be judged in place.

The search view model already exposes commands and properties in its properties region, but none act on an individual purchase line. Each line is an EBTPurchaseDetail carrying only an ID. To show food item details I need the full EBTRedemptionTransactionDetail, then its parent EBTRedemptionTransaction for the peer group and the transaction date. With those I can query NTEStats.GetNteStats for the UPC's peer prices. The existing FoodItemInformationOverrideTool probably already renders item details with mean and max price and a ShowPopup flag. Reusing it is better than building a new popup. I'll hold it in a public property, set ShowPopup to True, and raise PropertyChanged so the bound popup appears. A RelayCommand bound from each row passes the detail in as the command parameter.

Edge case: the stats lookup may return Nothing when no statistics exist for that UPC, peer group and date. In that case both prices must go through as null Decimal? values rather than throwing. The view still needs a button or row action bound to FoodItemDetailsCommand, plus a popup bound to the new property. A test should check that a line with no stats opens the popup with empty prices. It should also check that a line with stats shows the correct mean and maximum.